The report tool's two default connection strings, for DORVALIXScanResults and DORVALIXScanResults10, log in as the SQL "sa" account with a stored password. They should use the current Windows user's identity instead, so that no SQL login or password ships with the application's defaults.

Both connection string properties, DORVALIXScanResultsConnectionString and DORVALIXScanResults10ConnectionString, take their DefaultSettingValueAttribute from a string that supplies User ID=sa plus a password. I want each of them to use Windows authentication. That means replacing the login pair with Integrated Security=True and leaving Data Source, Initial Catalog and Persist Security Info=True as they are. The values are split across two concatenated literals, so the edit goes at the tail of the second fragment in each attribute. I also need to check that the break still falls cleanly ("...Info=" + "True;..." in one, "...Info=T" + "rue;..." in the other).

This class is a generated settings class. The matching values in the settings source and in app.config probably need the same change, or regeneration will bring back the old strings. It also needs a look whether anything else in the code still builds a connection with a SQL login. A check should confirm that both properties return strings with Integrated Security=True and no User ID or Password. It should also confirm that a Windows user who has been granted access can open both databases.